The online-play test for job 19 (find an owned sector on the online panel, then win Online 1 by mining every asteroid) runs the game inside the test process and reaches into its internals: it edits the local server's sector list in memory, has to disconnect the SDK because its state outlives earlier hosts, and reads power, crystal and object positions straight from game objects. It should instead drive the separate host the way a player would: decide each move only from what the host prints, and check the result on screen and in the saved game.

Today the test builds a GameHost in-process with its own save.json. It swaps GSLocalServer.Sectors for a "Home" and a "Rim" sector and restores them in a finally block, and it calls GS.Disconnect first because the SDK's state carries over between hosts in this process. After clicking through the panel it finds OpponentBase and OpponentLaserDefense with GameObject.Find. The play loop runs up to 300 times. Each pass reads CrystalStore.m_Crystal and PlayerManager.GetCrystal, places miners from each asteroid's localScale, and fires a Nova only when PowerGenerator.GetPower() is at least 80. Few of these are things a player can see, and the shared process state is fragile.

I want it to use HostRun like the other tests. The sectors go into sectors.json in the host's DataDir, which the game's server probably reads. A small Sector helper now returns one JSON object per sector. Since the play depends on where things are, a single batch of commands is not enough. So HostRun gets an overload that runs a batch, collects output up to the echo of a trailing `wait 0`, and passes everything printed so far to a callback that returns the next batch, or null to stop. GameHost gets a `where` command that prints each active child of a path with its world x and y to one decimal. A local Where helper parses the last two words of each line with the invariant culture, so names containing spaces still parse. For a path, it reads only that path's last run.

The callback plays like a person reading the screen. It stops once "> data" has been seen, or once the victory check has been printed more than 150 times, which bounds the run. When the victory panel reads "active", it taps, waits, checks BattleReportCanvas and asks for `data`. After "Objective 1 complete!" it only waits and checks the victory panel. Otherwise it fires a Nova when an enemy sits between 18 and 36 from the station. There is no power check now: the host simply refuses the click when power is short. For every asteroid it aims at a spot 2.2 closer to the station than the asteroid. It places ceil(distance / 7.5) − 1 nodes evenly along the way and then the miner. Each piece is rebuilt if no structure is printed within 1.5 of it. The first round has no Structures output yet, so it builds everything.

I considered two other paths. One was keeping the in-process host and adding more resets. The other was a command that prints power or crystal. Both keep the test tied to hidden state, so I chose position output only. The fixed 2.2 offset replaces the scale-based spot because `where` does not print scale. The asteroid list comes from a single `where Asteroids` taken after the defence falls. A mined-out asteroid may drop out of a later query, so reading it once is simpler.

The initial batch keeps the setup steps: the panel clicks and label reads, then Play, then `where OpponentStructures`. It fires one Nova straight away, which should be refused, then three more after 20 s waits each, then waits 5 s. It ends with a second `where OpponentStructures`, `where Asteroids` and the Speed command.

The assertions should pin down several things. The first four labels must read Connected, Yes, the player's name and id. The sector names must come out as Home then Rim, with crystal 150 and owner rival. The first opponent base line must sit between 39.9 and 40.1 from the station, and the defence must be the last line at -12.0 -12.0. The first Nova must answer "cannot click", and the second opponent query must lack LaserDefense. The victory panel and the battle report must both read active, the objective message must appear, and `data` must show Online. Finally, the save file must hold m_RewardsGameMode "Online" and m_RewardsSuccess true. HostRun already fails on "Exception in". The old direct check of AsteroidManager.GetAsteroidsRemaining has no screen equivalent, so the objective message has to carry that.